The auto-text rule string for visual elements can't be represented as structured data yet. Each segment of a rule needs a type, a digit count (where 0 means variable length), a per-record span, and a trend. Without that, generators of numbered or stepped text have nothing concrete to read, store or serialize.

This file already holds the enums the auto-text feature relies on, among them an arithmetic-operation enum ending in Subtract, Multiply and Divide, plus RuleType and Trend used elsewhere. Nothing yet groups one parsed segment of a rule string into a single object. I'll add a small class next to those enums: type, digit count, span and trend, each a backing field behind a plain get/set property. That matches the property style of the surrounding element code, and a class instead of a struct lets it serve as a mutable editor-bound item.

Rules are persisted with the element, so the class has to be marked Serializable. That needs System, which this file does not import yet. A Digit of 0 means variable length, and I'll document that on the property. A test should round-trip a Rule through binary serialization and check that all four values come back intact, including Digit = 0. The parser that fills these objects still needs a look.